When a schedule entry is edited for zone 2 of an Estia unit, the mode used to decide the allowed water temperature limits comes from zone 1, not zone 2. The live path already uses each zone's own mode. Schedules for zone 2 should apply zone 2's own mode, so the limits offered there match the zone's real configuration.

In the schedule view model, the block that fills in zone limits parses a hex mode string into zoneMode. It then checks bit 0x02 to choose between the water heat mode limits and a shared value for both zones. The parse always reads EstiaState.Zone1_Mode from parentScheduleViewModel.EstiaOperationItem, whatever zone zoneModel refers to. The existing comment even records that the schedule path always reads zone 1 while the live path reads the zone's own mode. So whenever the two zones' modes differ on bit 0x02, a zone 2 schedule gets the wrong limits.

The smallest fix is to choose the source string by zoneModel.Zone: use Zone2_Mode when it equals ESTIA_ZONE.ZONE_2, and Zone1_Mode otherwise. The parse, the bit test and the fallback when parsing fails stay the same, and the comment changes to match. Any zone value other than ZONE_2 still reads zone 1. A test should give the two zones different modes, one with bit 0x02 set and one with it clear, and check that a zone 2 schedule follows Zone2_Mode while zone 1 keeps its current behaviour.